Item IDs for tickets are written as bare numbers (1–6, 100, 1000–1004) in several places: the prize sprite switch, the item icon and type-name tables, and the gacha price-icon code. Nothing ties these numbers to a meaning. If an ID ever changes, or a new ticket is added, these places can drift apart without anyone noticing. Every site should refer to each ticket ID by one shared, named definition.

Today the prize-to-sprite switch matches cases 1 through 6 and 1003 as literal ints, while its other cases use GameDef.eITEM constants. A comment above it even notes this mixed style. The same raw numbers are repeated in the item sprite and type-name dictionaries and in two gacha-type switches that pick the item_id for the money icon. The mapping from gacha type to item_id (NORMAL→1000, PREMIUM→1001, EVENT→1002, DAILY_FREE→1003, PREMIUMX5→1004) lives only in those literals.

I'll put named int constants on an ItemDef class in the Network namespace and refer to them everywhere. They have to be const, not readonly or an enum, because C# switch case labels need compile-time constants, and the int-keyed dictionaries should keep working without casts. I'm not folding them into GameDef.eITEM. Those enum members are cast to int in the switch, and some, such as SUPER_PREMIUM_GACHA_TICKET, may overlap with the new IDs. Duplicate case values would fail to compile, so I need to check that no eITEM value equals one of the new constants. While I'm here I'll drop the redundant (string) cast on obj.ToString() in the Enum.Parse call. The now-stale comment about literal matching should be reworded. Behaviour must not change: a test should confirm each prize ID and gacha type still resolves to the same sprite name and type key as before.